The platform event classes, RejectedAssetTask among them, no longer share one style. They use the `string` keyword, getters and setters squeezed onto one line, and `parseNode` checks written as single-line ifs. The classes should be brought back to a single expanded style so they read the same and are easier to review and extend. What they do must not change.

Today RejectedAssetTask keeps a single `assetTaskId` field declared as `string`. It has a one-line getter and setter, and its `parseNode` compares `childNode.Name.ToLower()` with `"assetTaskId".ToLower()` in a single-line if. I want it to match the expanded form used across the other platform events: `String` from System, with accessors and the `parseNode` branch written as full blocks. Writing `String` means adding `using System;` at the top. `getJavaTagName` and `RanderToXML` switch type spelling only. `String` and `string` are the same type, so the override signatures still line up with AbsEvent.

Inside the `parseNode` block I add `return;` after the setter call. It means no further checks run once a field has matched. With one field that changes nothing, but it keeps the pattern identical to multi-field classes such as ProcessingError and CompletedProject, where it stops later comparisons. The same restyle applies to CanceledSupportAsset, ProcessingError, CompletedProject and the other event classes. A round-trip test is enough to pin this down: serialize with `RanderToXML`, parse the result back, and confirm that `assetTaskId`, including a null or empty value, survives unchanged.